Several statements in the menu scripts end with a stray doubled semicolon, leaving an empty statement behind. One is where the party-ready button colour is set, and others are in chat message handling and achievement loading. The code should be tidied so each statement ends with a single semicolon. This reduces IDE/analyzer noise and keeps the code clean.

In the ready-toggle handler, the line that sets PartiHazirButton's Image colour ends with "; ;". It picks grey when PartideBaslamayaHazirDurumum is true and white otherwise. The second semicolon is an empty statement. It compiles and does nothing, but analyzers flag it and it looks like a typo. The same pattern shows up in the chat append to ChatAlani.text and in the CizmeEsli assignment read from PlayerPrefs. I am fixing all of them in one pass.

The fix is only to delete the extra semicolon. The ternary, the colours, the RPC call to PartideHazirim and the toggle order all stay exactly as they are. Behaviour is unchanged, so a new test would not pin down anything. The checks are that the project still compiles and that the button still greys out when the player toggles ready. It is worth a quick search for other ";;" or "; ;" occurrences in the project. Any that sit inside for-loop headers must be left alone.